When search data is rebound while the index is still being built, keyword search can end up missing videos from the new list or still returning videos from the old one. Rebinding at any moment should leave the index reflecting exactly the newly bound list.

Right now `BindData` swaps `mData`, clears `mIndexByTitle`, and queues `BuildIndexJob` only when `state` is not `BUILDINDEX`. The comment assumes a running job will pick up the new list. But `BuildIndex` locks and iterates whatever `mData` was when it took the lock. If it already holds the old list, it keeps adding old titles after the clear, and no job ever indexes the new list. The clear also runs without that lock, so it can happen in the middle of the old job's adds.

I'll do the swap and the clear while holding the lock on the current `mData`, falling back to `data` when `mData` is still null. That makes `BindData` wait for a job that is indexing the previous list. After that I always queue a job instead of checking the state flag. Because jobs can now overlap or run back to back, `BuildIndex` has to clear the index itself inside its lock, so entries don't pile up twice. Whether `state` is still needed elsewhere needs a look. A test should rebind during a build and then check that search returns only the new list's titles, each exactly once.